The code that filters the RPSS file, both the step that asks the user about rejects and the step that builds the filtered file, is hard to read. Its local variables carry names like num, num2, num4, num11, str and text, so it is hard to tell which count means records read, rejected, out of period or badly formatted. Some of them are also set up in confusing ways. I want this code to read clearly, with names that say what each value holds, so it can be maintained safely. Behaviour must not change at all: same return values, same messages, same files.

FiltrerFichierRPSS calls CreerFicRPSSFiltre and branches on what it returns. A value of -1 turns off convention entry and shows a warning. A positive value shows the reject file and a Yes/No message built from four resource strings with the count between the first two. CreerFicRPSSFiltre splits the input, runs the coherence check, records two error counts on Moteur, converts the output to ANSI, and normalises it into Moteur.FichierRPSSFiltre. It returns -1 when the check read nothing, and otherwise the sum of two rejected counts. Each of these steps is hard to follow because every counter is called numN.

The setup of the counters makes it worse. num is set to 0, and num2, num3 and num4 are then copied from it. num5 is set to 0 and chained into num11, num10 and num12, yet all four are out arguments of RpssFileSplitter.SplitFile, so those values are overwritten before anyone reads them. I plan to give each counter its own plain declaration and a name that follows its place in the calls. The out values of SplitFile become nbLignes, nbLignesEcrites, nbLignesRejetees and nbLignesVides. The ref values of ctlCoherRPSS become nbLus, nbGardes, nbRejetes, nbHorsPeriode and nbErrFormat. Those meanings are my reading of how the values are used and of the existing comments, so I should probably check them against the two callees. The path strings get names along the same lines. I will leave the resource string lookups as they are and not try to put their contents into names.

The ref counters still need to start at 0, because ctlCoherRPSS takes them by ref. The out counters need no initial value. The C# rules on definite assignment still hold for nbLignesRejetees when it is read after the try block: SplitFile assigns it inside the try, and the catch only rethrows, so the end of the catch can never be reached.

In FiltrerFichierRPSS, the placeholder num = 0 followed by a reassignment becomes a single declaration, nbRejets. The string.Concat over an object array becomes plain + concatenation. Both call ToString on the long, so the message text does not change. I could have kept string.Concat and only renamed its argument, but the + form is shorter and matches the lines that follow it, which already build the message with +.

The rest stays exactly as it is: the order of the calls, which matters because the ANSI step reads the check output and normalisation reads the ANSI output; the -1 check coming before the positive check; the nbLus == 0 test; and the return value. The old code cast num11 to long, and dropping that cast does not change the result, because adding an int to a long already promotes the int. The catch that only rethrows is kept as it is so that I don't widen the scope. The comments that name the old counters have to be reworded to use the new names. No other file should need to change, since every name involved is local.

Tests should pin down behaviour, not names. CreerFicRPSSFiltre should return -1 when nothing is read, and should return the coherence-check rejects plus the split rejects, for example 3 plus 2 giving 5. Moteur.NbRPSSErrHorsPeriode and NbRPSSErrFormat should match the counts from the check. The warning text in FiltrerFichierRPSS should contain the reject count in the same place as before.